Editing a register range's start register currently collapses the range: setting DestReg always forces LastReg to the same value, so a range of 20 to 25 becomes 20 to 20. Also, changing the source register re-checks only the source and never refreshes the range's error state or its registration in the register range. The range end should survive a start edit that stays at or below it, and a source change should re-validate the whole range.

In the DestReg setter, after raising the change notifications, I unconditionally assign LastReg = base.DestReg. Because that goes through the LastReg property, it reruns the full clear, verify and re-add cycle and throws away whatever end register the user had. The fix is to push LastReg only when the new DestReg exceeds it, which keeps the invariant DestReg ≤ LastReg without destroying the range. The LastReg setter already pulls DestReg down when it falls below, and the nested DestReg assignment then sees DestReg equal to LastReg, so the `>` comparison leaves LastReg alone and the recursion stops; I need to update that comment. The equal case must not reassign.

The SourceReg setter calls VerifySource and ignores its result. When it passes, I recompute HasErrors from VerifyDestReg and VerifyLastReg, then remove and re-add the entry in the register range so the range reflects the new source. Tests should check that DestReg 20 with LastReg 25 stays 20–25, DestReg 30 lifts LastReg to 30, LastReg 8 under DestReg 10 ends at 8/8, and that a valid source change refreshes HasErrors.